The key chosen for the Bedrock HUD, and keys captured by the other key-binding buttons, are saved as Avalonia's internal Key numbers. The HUD expects Windows virtual-key codes, so most bindings fire on the wrong key or never fire. Captured keys should be stored in the form the HUD reads.

Both capture handlers store the pressed key by casting `e.Key` to int. One is the HUD key button that writes `BedrockPlay.HudKey`; the other is the generic capture that calls `setKey`. That int is Avalonia's own enum value, not a Windows virtual-key code. Since the HUD reads a virtual-key code, the stored number points at some unrelated key. I'll run `e.Key` through `Avalonia.Win32.Input.KeyInterop.VirtualKeyFromKey` at both points. A hand-written mapping table isn't worth it while the Win32 interop already does the translation.

Escape still cancels and leaves the stored key alone. When clearing is allowed, Back and Delete still clear to 0, because that check comes before the conversion. Keys with no virtual-key equivalent probably map to 0, which looks the same as "cleared." I should check that. Values already saved in settings are in the old numbering and may need migration or a reset. The label code in `UpdateLabel` probably turns the stored int back into a name, so it needs a look too. A test should check that capturing F1 or a letter stores its virtual-key code, and that Escape leaves the stored value unchanged.